The modal page for creating or editing a release variable does not check whether the user may manage release variables. Anyone who can reach it can add or change them. It should require the release-variable management permission, scoped to the release's application, like other secured pages.

CreateOrEditReleaseVariablePage is a modal BuildMasterSimplePage. It loads its release lazily through getRelease and takes VariableName as an optional query string argument. Nothing on the class declares a required secured task, so the page does no permission check before it renders or saves. I will add a SecuredTaskRequired attribute for BuildMasterSecuredTask.ReleaseConfiguration_Variables_Manage. A bare global check would be too coarse, because permissions are probably granted per application. So I will also implement ISecuredByApplication and return the release's Application_Id.

I will return the id from the existing getRelease lazy, not re-parse query arguments, so the page and the check resolve the same release. If the release lookup gives null, the null-conditional yields a null ApplicationId. How the security layer treats null still needs a look. Tests should show that a user with the task on the release's application can open the page. A user with it only on another application, or without it, should be refused.